When reading module settings over EasyBus, the check that lets an EBB-OUT module without a display unit continue compares the error code against a bare -38. The meaning of that number is unclear at a glance. The same case should be expressed through the named error so the intent is obvious and stays correct.

In the read loop, each module's DisplayMeasurementUnit.GetValueViaEasyBus(ModulAddress) returns a short ID. A negative ID is returned to the caller as an error, except when it equals -38. That value stands for a module without a display unit, such as EBB-OUT, which does not support the read; the property marks itself unreadable and the loop carries on. The literal hides what the exception means. It would also silently break if the numbering changed.

The error enumeration EASYBUSCommands.Programmfehler already has a member for "function not supported", FunktionNichtUnterstuetzt. I'll compare against that member, cast to short, and reword the comment to describe the situation rather than the number. This is only correct if that member's value really is -38, so I need to check the enum before relying on it. Behaviour should be unchanged: an EBB-OUT module is still skipped without aborting, and every other negative code is still returned. Other places in the codebase may also compare against -38 and probably deserve the same treatment.